After a circuit is given a new file name, it is shown as having no unsaved changes, even though nothing was written under that name. Changes are easy to lose. Also, editing or undoing a circuit that belongs to a project should mark and refresh that project the same way everywhere.

Two places mark a project dirty. One is the edit path that runs after `circ.SetChangedFlag()`, when `prj._f411e_._f4113_(circ)` holds. The other is the undo/redo path that walks through the other circuits. Both do the same two steps by hand: `prj.SetChangedFlag(circ)` and then `_f1b2a_(prj)`. I want a single helper that takes the project and the circuit and does both, so the two paths cannot drift apart. The edit path still calls `_f14c0_.RefreshSymbolView()` afterwards, and undo/redo still calls `InvalidateAllViews(circ, false)`.

In the routine that sets `circ.file_name`, I drop `circ.ResetChangedFlag()` so assigning a name no longer clears the dirty state by itself. I still need to check whether the callers that really write the file reset the flag themselves. If they do not, a successful save would leave the circuit marked modified. The routine still refreshes the owning project through `_f1b2a_(_f142d_(circ))`.

Tests should cover three things. A circuit with unsaved edits keeps its changed flag after being renamed. A real save clears that flag. Both an edit and an undo inside a project mark the project changed and refresh it.